The AES-GCM algorithm class can only build decryptors from a key and IV. The S/MIME decryptor needs more: the associated data and the expected tag, plus a transform from the FIPS provider when FIPS mode is on. Without this, authenticated-enveloped messages cannot be checked and decrypted properly.

Today CreateDecryptor returns a plain tt built with encrypting set to false, the key, the IV and tagBits. Nothing lets a caller supply AAD or the tag the plaintext must match. The class also has no way to choose between the FIPS and default transform families. I am adding a method b that takes key, nonce, associatedData and expectedTag. It builds Ji.t when JY.biq is set and wK.ee otherwise, passing the nonce and tagBits. Both are decrypting subclasses of tt, so tt has to stop being sealed.

When AAD or a tag is given, b calls tt.A. That method re-initialises the cipher with the AAD and stores the expected tag. A makes fresh GcmBlockCipher instances instead of calling Init a second time on the existing one, because GCM refuses to be set up twice to encrypt with the same key and nonce. I skip A when both AAD and tag are null, so that case behaves like CreateDecryptor.

Tests should pin three things. The JY.biq flag picks the right subclass. AAD changes the computed tag. Decryption is checked against the expected tag.